The devices screen tests check behaviour by setting view-model properties and running commands directly, so faults in the views go unnoticed. An address cell in the device tree could show the wrong value or fail to offer and save a free address. The system device-types report could be unreachable from the main window's toolbar, have the wrong title, or cut off its counts, and these tests would still pass. The two tests should act as a user does: pick an address from the grid, and open the report with the toolbar button. They should also check what is actually drawn on screen.

Right now the save test under the session adds a panel and an exit, sets `exit.Notation` to "Лестница 2" in code, saves, reopens, and checks the notation. The report test runs `session.Devices.SystemDevicesCommand` directly, gets the dialog from `session.Window.OwnedWindows`, and reads counts from `DeviceTypeReportViewModel`. Neither test builds a view. A broken binding, a cell that does not switch to its editor, a toolbar button that is missing or misbound, or a field too narrow for its text would all go unnoticed.

To fix that, the tests have to build the real controls and drive them through input. For the grid, I put a `DeviceGridTreeUserControl` with `session.Devices` as its data context into the session window and lay it out. The tree starts collapsed, so the exit row under the panel has no row control until the nodes are expanded. I call `ExpandAllNodes` on the `TreeListControl`. Then I set `SelectedDevice` to the exit, run the dispatcher jobs, and lay out again so the row editors are realised. To find a device's address cell, I take the `TreeListRowControl` whose data context is that device and then the first `ComboBoxEditor` inside it. That depends on the address column being the first drop-down in the row, which I should confirm against the view.

The assertions cover two things. First, the panel's cell displays `panel.AddressString`. An unopened Avalonia `ComboBox` may have a null `SelectionBoxItem` and show its placeholder text instead, so I compare against whichever of the two is present. Second, I pick `FreeAddress.Last()` for the exit through the shared `Choose` helper. That helper clicks the box open, scrolls to the item, clicks it, and checks that `EditorValue` took the value. After save and reopen, the exit's `AddressString` must equal the chosen address. This replaces the notation check in this test. The address is the field whose list depends on the selection and on the free addresses, so it is where the view can go wrong.

For the report, I create a `MainWindow` at its default size, show it, and give it `session.Main` as its data context before `session.OwnDialogs()`. I click the button whose content is "Типы устройств". Clicking goes through real pointer input at the control's centre, so an overlapping element or a collapsed toolbar would stop the click from landing. The dialog still has to appear among `session.Window.OwnedWindows`. That relies on how `OwnDialogs` assigns the owner, and I need to check that it does so when the click comes from another window. I assert that the title equals `ResManager.GetDevicesTypeSystem`.

The clipping check finds the `NumericUpDown` whose data context is the `DeviceSystemItem` for the exit's type. It takes the single `TextPresenter` inside and expects the text "2". It then measures a `TextBlock` with the same text, font size and family at infinite size, and asserts that the presenter's width is at least that desired width. The failure message includes both widths. Matching only size and family ignores weight and style. That is probably enough here, but it is worth keeping in mind. Afterwards I close both the dialog and the main window, so no window stays open into the other tests.

The existing assertions on `report.Systems` and `SystemTotalCount` stay as they are. Together the tests now pin down several things: the address survives a round trip when chosen through the grid, the panel's cell shows its own address, the report opens from the toolbar with the right title, and the exit count is readable in full. The click and choose helpers live in the session class so the keyboard and script tests can share them.